In the equipment card screen, the selected asset group is copied into the group filter (vp_SyGrup.SY_GR_asortymentu_Z) under the wrong sort/key mode. The filter should be pre-set with the current group when the user works in the key mode ordered by group, and not in key mode 1.

Right now, after the zakład and magazyn filter fields are filled in, the code copies ve_SyGrup.SY_GR_asortymentu_Z into parent.parent.vp_SyGrup.SY_GR_asortymentu_Z only when parent.parent.vs_Key equals 1 and v_jest_Grp is true. So the group value goes into the positioning record while key 1 is active. Key 1 is probably not the group-ordered key. In the mode that navigates by group, the group field stays empty or stale, and the lookup lands in the wrong place. The group-based key here is most likely 3, so the condition should test vs_Key == 3 and keep the v_jest_Grp check as it is.

I am only changing the number compared, not adding more branches. The other vs_Key values still need a look, but nothing suggests they need the group. Once the change is in, key 1 no longer gets the group value, so I need to confirm key 1 does not depend on it. A test should open the screen with vs_Key 3 and a group present and check that the filter holds that group. It should also check that with vs_Key 1, or with v_jest_Grp false, the group field is left untouched.